The column-assignment form in the SyriLor import module still uses the old per-form visual styles on its controls. That includes the row labels and buttons it builds at runtime for each Excel column, its group panel, and its Accept and Reject buttons. Elsewhere in the app, forms are moving to a single shared theme with a small set of label roles, and these old style choices are being retired. This form needs the same treatment. It should build against the updated user-control library, look consistent with the rest of the application, and keep its Enter-key navigation working.

Right now the form mixes two ways of styling controls. In the loop over ListImportColumnSetting, each row gets a UCLabel with ZStyle set to LabelStyle.FrmFieldHeader. It also gets a UCButton with ButtonStyle.LastOpened, whose Tag holds the Excel column name and whose Click goes to Btn_Click. The third control is a labNamazadShode label, also styled FrmFieldHeader. In the designer part, newFennotro8GroupPanel1 uses GroupPanelStyle.LastOpened. btnExit and btnSabt use ButtonStyle.LastOpened, and their NextBeahvior is EnNextBeahvior.جابجایی_با_کلید_اینتر.

The reason for the change is that the style enums in Zalmerex.UserControls are being merged into one theme. Other forms are moving their Arman, FennotroBlue, Style2 and similar values to FennotroTheme for buttons, text boxes, combo boxes, check boxes and group panels. Their labels move to role names such as General. NextBeahvior values like DoSelectNextControl are moving to کنترل_بعدی, and one MyComboBox state value changes from Normal to non. LastOpened, FrmFieldHeader and the old Enter-key member are probably being retired as well. If so, this form would stop compiling, or it would keep a look that no longer matches the rest of the app.

Button-like controls and the group panel should all move to FennotroTheme, since that is the single replacement the other forms use. Labels are the one place that needs a choice. Other forms map plain field captions to LabelStyle.General. The labels here act as row headings for each column name, and labNamazadShode marks whether a column has been assigned, so LabelStyle.Title fits their role better than General. I am not keeping any form-specific palette. The point is that the theme decides colours, so I will not add local colour overrides to imitate the old LastOpened look.

For NextBeahvior, I map the Enter-key member to کنترل_بعدی, following how other forms replace their "next control" value. I still need to check in UCButton that کنترل_بعدی really covers the old Enter-key behaviour. This matters for btnSabt, which has TabIndex 0, and for btnExit, because users probably press Enter to move between them.

The runtime-built controls are the easy part to miss. The designer will not rewrite them, so I have to change the ZStyle assignments in the loop by hand, or the rows will differ from the rest of the form. labNamazadShode also sets ForeColor to Maroon and BackColor to Transparent explicitly. I need to check whether applying ZStyle Title overrides those colours inside UCLabel. If it does, the marking colour for assigned columns could disappear. The explicit Font assignments of B Mitra 14 bold may also conflict with what Title sets, and that needs a look. Other forms in the project probably still use the retired members too. They are handled separately, but a search for LastOpened and FrmFieldHeader across the solution is worthwhile.

To test, I would first build against the updated library. Then I would open the form with a non-empty ListImportColumnSetting and check several things. There should be one label, one button and one status label per column, in columns 0, 1 and 2 of TLPnlDateMablag. Each button should keep its Tag as the ExcelColumnName and still fire Btn_Click. The status label should stay visibly maroon after styling. I would also check that Enter moves focus from btnSabt onward as before, and that the group panel and both buttons render in the shared theme without errors at design time or runtime.